Asking the update service for a device's language packs currently just throws, because this build treats language packs as unsupported. A device whose software updates include locale-specific ones should get those back as language packs, one per language, so language content can be offered to users.

Today GetLanguagePacksAsync is an expression-bodied member that throws Missing("language packs"). It sits with the other update kinds marked as having no service client in this build. The service already fetches software updates through GetSoftwareUpdatesAsync, and some of those carry a Locale. So I can build language packs from that result instead of waiting for a dedicated client. I pass the request's Device, Locale and CacheLevel through in a SoftwareUpdateRequest. I keep only the updates whose Locale is not null or whitespace, group them by Locale, and make each group a LanguagePackUpdate named by its locale. The third argument is null. The response is stamped with DateTime.Now.

Edge cases: updates with no locale must not form an empty-named pack. Two updates with the same locale belong in one pack. The method moves above the "no service client" comment and out of the list of missing kinds. A test should use a device whose part number gets one software update with locale "de". It should check that a "de-DE" request yields exactly one pack with DisplayName "de" holding that single update, version "3.10".